A few gameplay bugs need fixing and pinning down with tests. The secondary weapon takes its accuracy from the primary weapon's data instead of its own. A ranged zombie killed during the delay before its first shot can still fire that shot and hurt the player. Restarting from the result panel credits the run's collected materials a second time, after GameOver has already credited them. Each of these gives wrong stats, damage or saved inventory. The wanted result is that each case behaves correctly and stays that way.

In Gun, the secondary-weapon branch sets clipCount, bulletCount and allBulletCount from Weapon2_GetData. But gunAccuracy and accuracyPoint come from Weapon1_GetData[6] and [7]. That is a copy-paste slip, and the fix is to read entries 6 and 7 from Weapon2_GetData. The existing secondary-weapon test already checks damagePerShot against Weapon2_GetData[0]. I'll add a check that second.gunAccuracy equals Weapon2_GetData[6].

In GameManager, the Restart path credits every entry in blocks to MAT_Have unconditionally. When the player arrives from the result panel, GameOver has already done that, so materials are counted twice. I'll only credit them, and set playTime, when neither gameOverFlag nor missionClearFlag is set, because that means the call came from the pause menu. Quit also runs from the pause menu, so it should time the run too. For the test I'll keep a single Zombie_Melee1, add "m3" to blocks and drop the player to 5 health so the melee zombie kills them. Once the ResultPanel appears I'll send Restart and check that MAT_Have[3] is exactly 1.

For the ranged zombie, I'll isolate Zombie_Range1 and step frames until its monsterState becomes ATTACK, with a cap of 1200 frames so the loop can't hang. Then I'll run two more frames and kill it while the shot is probably still waiting on its delay. After a second, the player should still be at 100 health and no ZombieBullet(Clone) should exist. The fix itself probably belongs in the delayed-fire code in Monster, which should check whether the monster is dead before firing. That code still needs a look.